In the main view's folder-check code, names suggest things that aren't true. The method that runs folder matching is labelled "Async", but it just calls DoCheckFolder synchronously. The per-folder result paths are named in a way that hides which one is the result folder and which is Result.csv. Both mislead anyone reading or changing the success check. I want the names to say what these things are, with no change in behaviour.

The handler sets IsAIRoadArea on the MainViewModel and then calls DoCheckFolderActionAsync. That method returns void and only calls DoCheckFolder(items). Nothing is awaited or returned as a task, so the "Async" suffix, and the "Async" in its Japanese summary, promise something the method doesn't do. I'm renaming it to DoCheckFolderAction and fixing the summary. I'm not making it truly asynchronous. That would change behaviour around Batch.Batch.IsLoadingUnit and the status updates, and it isn't what's being asked. The method is private, so the handler that calls it is the only call site to update within this class. I should still search the project for any other reference before assuming that.

Inside the per-item loop, dstPath holds "<FolderPath>\<FolderName> 診断結果" and dstPath_Result holds Result.csv inside it. The comment just above already calls this the result folder and file. I'm renaming them to resultFolder and resultFilePath, and updating the later check that needs Directory.Exists and File.Exists both to be true before FolderStatus becomes Success. Both values still come from the same Path.Combine calls, so the paths and the condition stay identical. No new test is needed. Any existing test should still see an item marked Success only when both the folder and Result.csv exist, and not otherwise. A build confirms no stale references remain.